The barcode-reading selection form in LectureCodeBarres no longer builds against the current versions of the shared list and button-template libraries. Several enum members it refers to for column casing and button templates have been renamed. A `using QueVeuxTu;` directive also no longer resolves as a namespace. The form, and its siblings across the solution, should compile again and open in the designer. The type and info columns and the cancel and select buttons should keep the look and behaviour users are used to, so that updating the libraries causes no visible change on screen.

The designer code sets `bType.FormatChamp` to `Listes.ColumnCasing.Enumerateur` and `bInfo.FormatChamp` to `ColumnCasing.UperCase`. It sets `vAnnuler.ButtonTemplate` to `VButtonTemplateType.Annuler` and `vSelect.ButtonTemplate` to `VButtonTemplateType.Fonction`. It also imports `QueVeuxTu` as a namespace. The libraries have moved to a new naming for these enums, and those members no longer exist. Another form refers to `LectureCodeBarres.QueVeuxTu` through `using static`, which suggests it is now a type rather than a namespace. A plain `using QueVeuxTu;` here is probably therefore an error.

I want to map each old member to its renamed equivalent rather than add compatibility aliases or pin the old library version. Aliases would keep two vocabularies alive. Pinning would strand this form while the rest of the solution moves forward. The mappings follow what the other forms are doing. `UperCase` becomes `Upper`. `Annuler` becomes `Cancel`, which matches `DialogResult.Cancel` on the same button, just as `Annuler` becomes `Cancel` on `vButton1` elsewhere. `Fonction` becomes `Select`, which fits a button named `vSelect`. For `bType` I am choosing `ProcString`, because sibling forms send their procedure-style and formatted-text columns (`Procedure`, `TexteAvecFormat`) to `ProcString` as well. Whether `ProcString` renders type values exactly as `Enumerateur` did still needs a look at the library. This is the mapping I am least sure of.

I am dropping the `QueVeuxTu` import without replacing it, on the assumption that nothing in this file uses its members unqualified. I need to confirm that by compiling, and switch to `using static` if something turns up. Because the designer serializes enum names rather than numeric values, a rename only breaks compilation and cannot silently pick a different value. Still, regenerating the form in the designer must not reintroduce stale names. The remaining forms that use `ColumnCasing`, `VButtonTemplateType` and `FormatHeaderType` need the same treatment for the whole solution to build.

Verification starts with a clean build. Next, I open the form in the designer without errors. At runtime I check that type labels in `bType` look as before, that `bInfo` text is upper-cased, and that `vAnnuler` and `vSelect` show the expected icons and captions. `vAnnuler` should still close the dialog with `DialogResult.Cancel`.